Choosing a calibration file (microphone, ear or mouth) with Open file breaks when the chosen path has no backslash, for example one written with forward slashes. The dialog should always remember the folder of the chosen file, whatever separator the path uses, so that calibrations load reliably and the next dialog opens in the right place.

In the three Open file handlers here (the one that also enables MouthCalibrationButton, the ear one and the mouth one), the folder is stored in CalibDir by cutting .FileName at the last backslash with Remove(LastIndexOf("\"c)). If the name has no backslash, LastIndexOf gives -1 and Remove(-1) throws, so the handler fails after the calibration has already been read and its value shown. Paths such as Folder & "/mic1.icl" have exactly this form. Other places that save calibrations use a two-argument Remove with the same LastIndexOf("\") and break the same way, so I change them too.

Rather than also searching for "/", I use Path.GetDirectoryName, which understands both separators and drive roots. One small difference: for a file directly in a drive root the old cut gives "C:" while GetDirectoryName gives "C:\", which is the better folder for the next dialog. A test should open each calibration file through a forward-slash path and check that nothing throws, that the text boxes show the loaded value and that CalibDir becomes that folder.